There is no acceptance test yet for story J38: an administrator assigning hashtags to a product. The scenario is that an admin opens the hashtag management screen from a product card, picks "#ofertas" as the cover hashtag, types "#oferta #nuevo" and saves. The saved product record must end up with the cover hashtag id and the parsed hashtag names. After a restart, the storefront must show the same values on the product, and the "ofertas" cover hashtag must count one more product than before. Without this test, a regression in any of these steps would go unnoticed.

The test class already drives the app through `Prueba`, `Arranque` and the `Tarjeta` helper, which finds a product's icon view in the search list by code. It also reads persisted rows from `Prueba.Datos`. I'm adding J38 on the same pattern. It remembers the admin login with `Recordar(1, Admin, Clave)` and then starts the app twice, first to edit and then to check the result as a fresh session would.

The first run taps `labelGetionarHashtag` on the P009 card. It expects `HashtagDelProductoPage` and checks that the `hashtagDePortada` picker offers "#ofertas" before selecting it. It then writes "#oferta #nuevo" into the `hashtag` editor and clicks "Guardar hashtag". After that it checks the "Fichas" row for P009: `HashtagDePortadaId` should be 2 and `NombresDeHashtag` should be "oferta" then "nuevo", without the leading '#' and in the typed order. The id 2 for "ofertas" probably comes from the seed data and still needs a look.

The hard part is the count check. Each `Arrancar` callback is a static method, and the cover count must be measured before the save and compared in the second run. I store the baseline `CantidadConOfertas()` in a process environment variable, because static state between the callbacks is awkward and the variable survives within the test process. The second run reads P009's `ProductoBuscadoViewModel` from the card's BindingContext and asserts the same id and names. It also asserts that `TiendaOnlineViewModel.Current.GetHashtags()` reports `CantProductos` for "ofertas" as baseline + 1. This assumes P009 was not already under "ofertas" in the seed data, which I should confirm. The environment variable needs `using System`. No production code changes here. If the feature is missing, this test should fail.